Nothing checks that the unit detail screen opened from the inn can be swiped between its parameter page and its skill page. A horizontal drag across the page should centre the skill page, slide the full picture out and the evolved picture in. Dragging back should bring the parameter page and the full picture back, with no errors logged. Without a test that runs this flow through NGUI's drag handling, this paging could break without anyone noticing.

The inn tests today open the inn and click through its bar, but none drags a scroll view. The unit detail, reached by clicking the first UI_UnitListItem in the UI_UnitBar, has a grid of pages under "Anchor Page/Page Panel/Grid" that is centred by a UICenterOnChild. Its images sit under "Anchor Image Full" and "Anchor Image Special". I want a test that presses on "Page Param", moves 400 pixels left, and lifts. It then checks that centeredObject is "Page Skill", and waits until the full image reaches x -1000 and the special one reaches x 0. It then drags back from "Page Skill" to the right and expects "Page Param" and the full image at x 0 again. Last, it checks that the error log is empty.

Rather than write the drag here, I use a shared helper on QuestTests, DragAcross. It notifies OnPress, sends four OnDrag steps, releases, and runs a couple of frames. That is the same path NGUI takes, and the helper is already needed by the quest deck and explore deck tests. One edge case: the skill page may still be inactive right after the click, so I wait for it to become active before dragging. The image positions settle over several frames, so I poll with RunUntil instead of asserting at once.